The Arabic form page opens with the heading "الدعم الفني" (technical support), but the form is a general contact form with name and other fields. Users should see "اتصل بنا" (contact us) so the heading matches what the page is actually for.

The form grid's first cell, at column 1 and row 0, holds the large title label built with CreateFieldLabel. It currently reads "الدعم الفني". The fields below it start with "الاسم:" and form a general contact form, not a support request, so the title misleads readers. The fix is only the text: I pass "اتصل بنا" in place of the old string. I keep the same headerColor, regularArabicText font, the Device.GetNamedSize(NamedSize.Large) size, the final false flag and the grid position, so the layout stays the same.

The page sits under the Arabic views namespace, so other language versions probably carry a matching title. Those, along with any navigation label or page title naming this screen, still need a check for consistent wording. A simple UI or snapshot test should pin the heading text at row 0 to "اتصل بنا".